The console's server-side helpers always activate classes through COM on a named machine and then expect a COM object back. When a class is an ordinary managed type, such as one loaded in-process for a stand-alone or test host, this fails. Such classes need to work too.

Right now the fast-call path always calls Type.GetTypeFromCLSID(guid, this.Name, true). It then takes the IFastCallCdf interface from the new object and passes it to Marshal.GetComInterfaceForObject for the proxy and security handling. If CdfType is a plain managed class, that remote CLSID lookup is the wrong route, and the later interface-pointer work assumes a runtime-callable wrapper. I'll check CdfType.IsCOMObject and use CdfType directly when it is false. After the null check I'll return iface unchanged when Marshal.IsComObject says it is not a COM object. I could instead split this into a separate managed code path, but a short guard keeps the COM path exactly as it is.

The sibling helpers need the same two guards: the activation sites, AddRef/security setup and CreateInstance. The comment about callers calling ReleaseComObject probably needs a look, because that call throws for non-COM objects. Tests should cover a managed IFastCallCdf that round-trips without marshalling, and a COM class that still goes through GetTypeFromCLSID.